The IP list on this settings object can only be updated by calling setter-style methods, so callers cannot assign it the way they do other settings. Callers should be able to write `iplist_ex = list` (and likewise `iplist`) with the same file-writing and reload behaviour as today.

Today set_iplist_ex loops over the given list, calls addKeyEX("iplist", "ipfilter", entry, sfilepath) for each entry, then calls c_reload_iplist once at the end. Per the doc comment, each entry goes directly below the header, so [a, b] ends up stored as b, then a. set_iplist just returns without doing anything. I will turn both into write-only properties named iplist_ex and iplist. Each setter body keeps exactly the current logic, using value in place of the parameter. I add no getter, because nothing here reads the list back from the file. That means any caller that tries to read these properties will not compile. iplist stays a no-op, which is worth flagging separately rather than folding into this change.

The method names disappear, so every call to set_iplist_ex or set_iplist elsewhere in the project has to become an assignment. I need to look through the callers for that. A null list still throws on value.Count, just as it did before. A test should assign [a, b] and check that the file holds b then a under the header. It should also check that the reload runs once per assignment, including when the list is empty.